Enums like GameStatus are nested inside a WelraviaTypes holder, so every caller has to write WelraviaTypes.GameStatus.Event. We want these enums to be usable directly in the Welravia namespace. The goal is shorter, consistent references across the codebase, including in the illustration popup.

The illustration popup code checks GameManager.GameStatus against WelraviaTypes.GameStatus.Event in two places. One is where it decides whether to push a UI depth entry with OnIllustPopupCloseButtonClicked. The other is the close handler, which fades out _purchaseGuideText and _illustImage when the game is in the Event status. Other enums such as SoundLayer and EventConditionType are being given their own files directly under the Welravia namespace. GameStatus probably moves the same way, so the qualified name will no longer resolve.

This class already lives in namespace Welravia, so once GameStatus sits at that level I can reference it as GameStatus.Event with no using directive and no alias. I could keep a nested alias instead, but that would keep the verbose style the move is meant to remove. Comparing against the Event status has to keep working unchanged. The class may have a member of its own named GameStatus, which would shadow the type, and that still needs a look. Every other WelraviaTypes reference elsewhere needs the same update. Compiling the project is the main check. A test of the popup should show it still behaves the same in and out of Event status.